The GUILayer blocks that broadcast messages or return the instance ID keep their successfully cast GUILayer in a local named GUILayerNull. The name describes the failure case, but the variable holds a live component, so a line such as GUILayerNull.BroadcastMessage(...) reads like a call on null and confuses anyone reviewing or extending these blocks. I want the local to have a plain name that says what it holds, matching how the related GUILayer and GUITexture blocks should name theirs. No block's behaviour, outputs, triggers or error text should change.

Each of the four In() entry points here does the same thing. It casts GUILayerIn.Value with "as" into a local named GUILayerNull. If that is null, it sets errorMessage to "GUILayer Instance is NULL" and fires "Error". Otherwise it does one of two things: calls BroadcastMessage (the name-only, name-plus-parameter or name-plus-SendMessageOptions overload), copies the pass-through outputs, and sets result to the same local; or it writes GetInstanceID() into result. Then it fires the default trigger. The logic is fine. The problem is only the name. Right after the null check every use of GUILayerNull is on a non-null object, so the name says the opposite of what is true at the point it is read.

The sibling blocks have the same kind of problem under different names. The GUITexture broadcast blocks use x_cast, which says nothing. The single-property GUILayer getters for tag, collider, gameObject, guiTexture and audio use defaultValue, which suggests a fallback rather than the input. I am renaming these locals in one pass so every block in this family reads the same way: guiLayer for a GUILayer and guiTexture for a GUITexture. A shorter name such as "layer", or a suffix-style name, would be just as local, but camel-cased type names line up with the Unity property names these blocks already reach for, like guiTexture on a component.

The rename stays inside method bodies. I am not touching the port fields. GUILayerIn, methodNameIn, result and the rest are probably what the editor and saved graphs bind to, so renaming them would be a different and riskier change. The casts on methodNameIn, parameterIn and optionsIn, the order in which outputs are written after the broadcast, and the error strings all stay exactly as they are. The comments in these four blocks do not mention the local by name, so they need no edit. The getter blocks are different: their comments spell out the null check in terms of defaultValue, and those comments have to follow the rename or they will refer to a name that no longer exists.

Since the local is declared and used only within each In(), the compiler will flag any use I miss. A method-scoped name cannot clash with anything else. The Unity-overloaded == null check also behaves the same whatever the variable is called, so destroyed components still take the Error path.

Tests should show that nothing observable moves. A null or wrong-typed GUILayerIn should still set errorMessage to "GUILayer Instance is NULL", fire "Error", and leave result and the pass-through outputs untouched. A live GUILayer should still be passed through to result by the three broadcast variants, with the method name and parameter or options copied out, and the instance-ID block should still return that GUILayer's GetInstanceID(). The same checks on the GUITexture broadcast blocks and the property getters would confirm the wider rename kept their behaviour too.